The ship HUD radar widget has three problems. When a known object stops qualifying for a blip, its icon stays on the radar. Alerts can throw when the widget has no steering reference. On teardown, the widget stays subscribed to detection and reference-body events. Stale icons should disappear, and cleanup should be complete.

When the known-object change handler finds that `KnownObjectShouldHaveBlip` is false, it calls `DestroyBlipForObject` on the radar target's game object. The widget also keeps a separate `targetImages` list whose entries pair a `Target` with a `Blip` image. That list is never touched in this path, so the image lingers and the list keeps a dead entry. I'll look up the entry whose `Target` matches `e.KnownObject.RadarTarget`, destroy its blip's game object, and remove it from the list. If there is no match, I do nothing. I'm not folding this into `DestroyBlipForObject`, because that probably handles a different set of blips and I haven't checked what else calls it.

The alert handler compares `alert.recipient` to `steering.transform` without a null check, so it throws if `steering` is missing. I'll return early in that case. Teardown already unsubscribes the noise blip events from `sensor`. It should also drop `RaiseDetectionEvent` there, and drop `RaiseReferenceBodyChange` from `steering` behind a null guard. A test should check three things: the blip image and list entry go away when an object stops qualifying, alerts don't throw with null steering, and no handlers fire after teardown.